When a tenant sets more than one weekly off (for example Saturday as well as Sunday), planned end dates come out too late wherever a holiday falls in the range. A holiday day that is a working day gets counted once per weekly-off day instead of once. Activity end dates, stage end dates and the task panel's PDC date should skip each holiday day once, whatever the number of weekly offs. Separately, the task sheet upload gives no message when the file is not a readable workbook. When a later row fails, it should say how many rows did get in.

The holiday counters all work the same way. For each weekly-off row in `tb_holiday_setting`, the code walks the holiday range from HolidayMaster. It adds the days of that range that do not fall on that weekday. In the helper that returns `countedSundays`, the walk runs from `temp` to `edate`. In the task-panel paths it adds `aa` into `h` against `sdate1` and `h_End_Date`. With one weekly off this gives the right answer. With two, each row adds its own count, and a Friday holiday is counted once for Sunday and once for Saturday.

Take a Friday–Saturday holiday with Saturday and Sunday both weekly off. The Sunday pass counts 2 and the Saturday pass counts 1, so the total is 3. The true number of extra days is 1, only the Friday. Each pass counts every day of the holiday except the few on its own weekday. A day that falls on none of the weekly offs is counted once per weekly-off row. Each day that does fall on one is counted one time fewer. So if I take (rows − 1) × the holiday length away from the sum, I get exactly the days that sit on no weekly off. I'll do that after the loop in each place: `dt.Rows.Count - 1` times the inclusive span. I prefer this to rewriting the loops as one pass that checks every weekday. It leaves the existing per-row logic alone and adds one line in each counter. With a single weekly off it subtracts zero, so today's results don't move. The same pattern sits in the helper and in at least two task-panel paths, probably three. Each needs the same line.

The tests should pin the overlap cases. ActivityEnd_date and StageEnd_Date from a Thursday for 4 days, with a Friday–Saturday holiday and Saturday plus Sunday off, should land on the following Wednesday. That is Thursday plus six days, the same answer as with the holiday alone and only Sunday off. In the task panel, a Thursday–Friday holiday on 9–10 January 2025 with both weekends off should turn 1 day into 11/01/2025. That is two added days, not four. Each test has to delete its Saturday setting and holidays again, or later assertions in the same test shift.

On uploads, the first try block around the Excel read only logs the exception. So a file named .xlsx that isn't a workbook leaves the user with no feedback. Setting `lbl_message` to "Data not submited." there fixes that.

In the row loop, `count` is declared inside the try, so the catch can't see it. It is also incremented before `add_task_details` and the `Convert.ToInt32` of the minutes, so it would include the failing row. I'll declare it before the try and move the increment after `add_task_details`. Then the catch can say "Data not submited. Only the first <b>n</b> number(s) of rows were uploaded." when n is above zero, and the plain message otherwise. The temp table is still truncated in the catch.

The test should post a garbage .xlsx and expect the plain message. Then it should post a sheet whose first row is valid and whose second row has minutes "1.5". It should expect the partial message with 1. `Task_list_upload_temp` must still be empty afterwards.